The save routine copies every pupil row into a tuple list, and the four school values into a temporary list, before writing them to pupilsHistory.txt and classHistory.txt. These copies are redundant and make the format harder to read from the code. I want the routine to write straight from the view models, with files that stay byte-for-byte the same so existing history still loads.

Right now the save region projects `_vmPupils.Rows` into `Tuple<string, int, int>` values and calls `ToList()`. It then writes the count, and for each pupil the `Identifikace` string (an empty string if null), then `Soukromi`, then `Prokrastinace`. For the class file it builds a `List<int>` holding `Socio`, `Support`, `TimeMgmt` and `Cognitive` in that order and writes each one. Neither temporary adds anything. The tuples hide the field names behind Item1 to Item3, and the list hides how many ints the class file holds. I'll write directly from the rows and the school view model. The field order and the null-to-empty fallback must stay as they are.

The one catch is the count. Using `_vmPupils.Rows.Count` assumes Rows exposes a Count property. I'm inferring that from its use with `Select`, so I should confirm it. Rows should not change during the save. A test should save known data and compare the bytes with what the old code produced, including a pupil whose Identifikace is null and an empty row set. It should also confirm that loading the file still reads back the same values.